When a billing line item is deleted, the job's "not billed" amount is recalculated as if the deleted line had been unbilled. That holds even when the line was already billed or had some other status. As a result, deleting a billed line wrongly lowers the job's unbilled total, and job financials drift from reality. Only deleting a line that is actually unbilled should reduce that figure.

The delete path currently loads the job and sums privavia_totalamount over the job's billing line items with statuscode 1, which is the unbilled figure, into noBilledAmt. It then always subtracts the deleted item's amount to get afterDelete, and writes totalExpense plus afterDelete into privavia_nobilledamount. The subtraction assumes the deleted item is one of the status-1 rows in that sum. That assumption fails for an item with statuscode 2, which is billed, or any other status. Its amount was never in noBilledAmt, so subtracting it understates the unbilled total and can even push it negative. The billed total, billedAmt, is computed from the statuscode 2 rows, and it probably still includes the deleted row. That side may need a look too, but I'm keeping this change to the unbilled figure.

I want to keep the existing query and just make the subtraction conditional. I'll check Blitem.statuscode?.Value == 1 and subtract the amount only in that case, otherwise subtract zero. The null-conditional handles an item that has no status set. The alternative is to filter the deleted item's Id out of the query. That would depend on whether the pre-image row is still visible to the query, so the status check is more direct. A test should delete a billed line and assert that the job's unbilled amount is unchanged. It should also delete an unbilled line and assert the amount drops by exactly that line's total.